When a web camera's capture window can't be created (for example with no device present), Start throws, but the camera is left in a non-Stopped state. Calling Stop doesn't reset it either. It should end up Stopped, so later use such as changing Scaling keeps working.

Stop currently does real work only when m_hWnd is non-zero. In that case it tears the window down and, through a finally, always calls SetState(EWebCameraState.Stopped). When no window exists it does nothing at all. A Start whose window creation fails probably moved m_intState out of Stopped before throwing, and with no handle Stop leaves that state in place. After that the camera looks started forever, and anything gated on state, such as setting Scaling, probably misbehaves. I still need to check how Start cleans up on failure.

I'll add an else branch to Stop. When there is no window and m_intState isn't already Stopped, it sets the state to Stopped. The check avoids a redundant SetState when the camera is already stopped. I'm keeping this in Stop rather than patching each failure path in Start, so every caller that stops the camera gets the state reset. The comment needs updating to match. I'll add a test that builds WebCameraDevice through its non-public constructor in an environment where avicap32 is missing, so window creation fails. The test asserts that Start throws, that State is Stopped afterwards, and that setting Scaling and disposing still succeed.